The diagnostic data page and the dashboard each build their card panels by hand, with slightly different corner radii. Cards should look the same across pages and come from one shared style, so a future visual tweak only needs one edit.

Right now the `Card` helper in `DiagnosticDataPage` builds a `Border` inline. It sets `Theme.Bg2` as background, `Theme.Line` as border with thickness 1, corner radius 12, the caller's padding, and a bottom margin of 14. `DashboardPage` repeats the same recipe in its own card helper. It differs only in radius 14 and a fixed 20/16 padding. That duplication is why the two have already drifted. I want a single `Theme.Card(child, padding)` that owns background, border and radius. Each page keeps its own spacing by setting `Margin` afterwards, because the margin is about page layout rather than the look of the card.

I keep both local helpers as thin wrappers instead of inlining the theme call at every call site. That way their signatures and existing callers stay as they are. One of the two pages will probably end up with a different radius than before. I should check which value the shared helper uses and whether that is the intended one. Other pages probably build cards the same way and still need a look. A test should pin down that cards from both pages share background, border brush, thickness and radius. It should also check that the caller's padding and the 0,0,0,14 margin still apply.